The sign-in dialog should report its outcome reliably to whatever opens it. After a working database connection, the caller should get OK. After a failed attempt, the dialog should stay open. After repeated failures, it should come back as Cancel. Callers, including automated tests of the sign-in job, depend on telling these outcomes apart.

Today, once the connection from ConnectionManager.GetConnection opens and closes cleanly, the handler restores the cursor and calls Close(). The OK result then relies on two things: the OK button already carrying DialogResult OK, and Close() leaving that value alone. That depends on when the framework copies the button's result onto the form, which may not hold on every runtime, Mono included. The Catch branch resets DialogResult to None to keep the form open, and it resets it to Cancel once count passes 3.

I'd rather have the success path set DialogResult to OK itself. On a modal dialog that both closes the form and states the outcome, so the handler no longer leans on the button. The comment in the Catch branch then needs to say that only a working connection sets OK. The failure handling stays as it is. Whether the OK button's own DialogResult still needs to be OK probably deserves a look. A test should pin down three cases: a good connection returns OK, a failure keeps the dialog open, and repeated failures end in Cancel.